When the headset or the player avatar goes away, for example during a scene load, the helmet camera's looping sounds (wind, rustle, breathing) keep playing at their last volume even though the camera is gone. They should fall silent at once and come back normally when the player returns. Today they only stop when the mod is disabled.

In Tick, only the disabled branch calls MuteAudio before ReleaseCam. Three other early returns skip it: the one for a null Player.Head or RigManager, the one where EnsureCamera fails, and the one for a missing chest, hips, head or hand bone. So the loop sources keep whatever volume the last good frame set. I'll call MuteAudio on each of those paths too, and reword the comment to name them. I'd rather mute at each exit than try to mute from inside ReleaseCam. The EnsureCamera failure path doesn't release anything, and MuteAudio is already the call the disabled path uses.

While in that area, the sound reload destroys audioGO but only drops its references to the clips. The clips are flagged never to unload, so I'll destroy them before reloading. The audio test should null Player.Head and assert all three sources read zero volume after one frame. Then it should restore the head, run again, null Player.Avatar (which probably clears the bones), check silence once more, and restore the avatar so the later master-volume checks still hold.